The line-drawing code in the gameplay namespace has local variables and fields whose names are misleading or meaningless. In the hover-path walk, the flag that picks the step axis is called `trickCalculation`. In line validation, the grid array is called `indexes` and a grid type is called `gridType1`. In the line and unit classes, a field called `m_isConnectToEnd` backs a method named for connecting to the start. Rename these so each name says what the value holds, with no change in behaviour. Readers are misled today, and one doc comment even has to say "despite its name".

In the pointer-move handler there is a loop that walks from the last handled cell to the hovered cell one grid step at a time. It alternates between the x and y axes so the path stays 4-connected. A boolean named `trickCalculation` controls that alternation. When it is true, the loop steps on y: it uses `diff.y` for the sign and subtracts that sign from `diff.y`. When it is false, it does the same on x. If the current axis has no distance left, the flag flips without taking a step. After each real step the flag flips again. The name says nothing about any of this. I am renaming it `isStepOnY`, because "true" really does mean "step on y". With that name, a reader can check the `diff.y == 0` versus `diff.x == 0` guard at a glance.

In `CheckLineValidation`, the local `indexes` holds `lineDrawer.gridHolder.AllGridData`. That is the full two-dimensional array of `SingleGirdData`, not a set of indexes. Calling it `allGridData` matches its source. `gridType1` is the grid type at the end point, which the function checks separately once the key-point loop is done, so `endGridType` fits. I keep the existing `gridType` inside the loop, since that name is accurate.

The same cleanup applies in the companion files. In the port classes, the field `m_isConnectToEnd` and the parameter `isConnectToEnd` sit inside `SetIsConnectToStart`. I am renaming both to the "start" form so they agree with the method. The doc comment that apologises with "despite its name" can then simply say it sets the connected flag. I deliberately leave the public method names alone. `SetIsConnectToStart`, `SetIsConnectToEnd` and `IsConnected` are called from the board update code, and renaming them would ripple wider than this cleanup needs. Elsewhere, `data2` becomes `colorData` in the two colour-setting branches. `vector2Int` becomes `portPos`, the cell coordinate of the converter port. `isStartPointConnectedTOEnd` gets its casing fixed.

Every rename here is local to a method, a private field or a parameter. External callers therefore compile unchanged, and the dictionary keys like "LineName" are untouched. The one edge case is capture or shadowing. I need to make sure the new names don't collide with existing members or locals in the same scope. For example, `allGridData` must not shadow anything reachable through `lineDrawer`, and `colorData` must not clash with something already in scope. The other thing to check is that no serialized field is among the renames. All of these are private or local, so nothing stored in Unity assets should be affected. Still, the `m_` fields are worth a second look to confirm they are not marked for serialization.

Since behaviour must not change, tests should pin the existing outputs. Dragging from (2,2) to (4,3) should still visit (3,2), (3,3), then (4,3). A pure vertical or pure horizontal jump should still produce a straight path. When auto-complete leaves the drawing state partway through, the walk should still stop. Validation should still accept a line that ends on its own endpoint or converter in-point, reject one that ends on another line's endpoint, and reject one that ends on a non-empty cell. The port colour tweens should still run once per state change.